In the stock item list, when it is opened to receive stock or to transfer stock, the receive/transfer button sometimes does not appear. Without it the user cannot carry out a receipt or a transfer from that list. The button should always show in those two modes.

In frmMnItmComList the _FormType branches set the visibility of btAdd, btEdit, btDel, btDn and btUp. For TypeRecvStoItem and TypeStoTranfer they hide those buttons. The transfer branch also relabels btRcvItem as "Transfer". Neither branch ever sets btRcvItem.Visible itself, so the button's visibility depends on whatever the designer default or earlier code left behind. Where that state is hidden, the one action these modes exist for cannot be reached. Other files are being changed to drive these screens from UI tests, and those tests probably depend on the button being there.

The smallest fix is to set btRcvItem.Visible = True explicitly inside those two branches. I would rather not flip the designer default, because other form types, such as the reorder branch, may rely on the button staying hidden. Setting it per branch keeps every mode in control of its own buttons. A test should open the list in receive mode and in transfer mode and check that btRcvItem is visible in both, and that it reads "Transfer" in the transfer case.